The Ports menu gives no way to reach the "unlog all" ports screen, so users can't navigate to it from there the way they reach the other port pages. Add a clickable entry that opens that screen and shows the same hover feedback as the other port links.

The ucPorts control is a menu of labels, lblPort1 through lblPort6 and probably others. Each has a Click handler that navigates, plus MouseEnter and MouseLeave handlers that swap the label's font between Font0 and Font1 as a hover cue. The Click handlers probably call Form1.GoToUC with the matching page control, though that still needs a look. There is no entry for the unlog-all page, so that screen can't be reached from this menu. I'll follow the existing pattern: a lblUnlogall label whose Click calls Form1.GoToUC(Form1.ucPortsUnlogall), with matching MouseEnter and MouseLeave font swaps. I'm not building a shared handler for all the labels, because that would break the file's established style for no gain.

For this to compile and work, lblUnlogall has to exist in the designer file, and ucPortsUnlogall has to exist on Form1 and be registered wherever GoToUC expects pages. I still need to check both. A UI test should click the label and assert that the unlog-all page becomes the visible control. It should also check that the font changes on enter and reverts on leave.